Code across the Excel toolbox refers to the Excel interop types through the short qualifier Excel. That name is easy to confuse with, or collide with, other identifiers in the solution called Excel. The interop types should be reached through one distinct, unambiguous qualifier everywhere, including the SmartPainter FontColor copier, so that builds and reading stay clear.

FontColor copies a font colour from a source range to a destination range. If the source font's ColorIndex is xlColorIndexAutomatic or xlColorIndexNone, it copies the index. Otherwise it copies the RGB Color. Every interop type here, Range, Font and XlColorIndex, is written as Excel.Something. The problem is probably not the logic. The bare name Excel is likely ambiguous, or about to become so, with other Excel-named namespaces in the project. So I am moving every interop reference to the MsExcel alias. The same sweep covers BordersCopier, ChartObjectSource and the Tools clipboard helpers, though the Tools CopyPicture call still writes Excel.XlCopyPictureFormat.

I am not reworking the code. It stays purely a rename, and the colour-copy branches keep the same conditions. The method signature has to keep implementing IPropertyCopier.CopyPropertyFromSourceToDestination. That means the interface, and the alias import each file relies on, still need a look so that MsExcel resolves to the same interop namespace. Any leftover Excel. references elsewhere also need a look. For tests, the project must compile cleanly. Automatic and none colours should still copy as indexes, and an explicit colour should still copy as RGB.